The game-level test classes each build their scenes their own way. J28_WorldProps and J29_DevTools each carry a private copy of the same helper. That helper registers a scene, creates the persistent managers through J18_Shop, and loads the scene. The menu tests use yet another helper set. Because of this, the managers a test gets depend on which class it lives in, and any fix to the setup has to be made several times. I want every test to get the same "preload" managers in the same way, with the duplicated helpers gone and the tests still passing.

Right now J28_WorldProps has a static Level helper. It takes a fill action and a scene name that defaults to "desert". It registers a scene through Host.RegisterScene whose builder first calls J18_Shop.Managers() and then runs fill, and it then calls SceneManager.LoadScene. It steps no frames afterwards. J29_DevTools has a word-for-word copy. J03_MenuNavigation has its own Managers, Button and Menu helpers, and every menu test there calls Managers() inside its fill. So the manager setup lives in at least three places, one test class reaches into another (J18_Shop) to get it, and whoever adds a manager has to find every copy.

The base class, GameTest, is where this belongs. I am moving Managers, Button and Menu into it as protected statics. Managers now also builds a ChallengeManager with its notice TextMeshes and a SoundManager with all its audio sources and clips, and it takes an `again` flag for a second preload run. Menu registers blankLoader plus the named scene with the managers already included, opens the scene, and steps a frame count that defaults to 2. Press and Click helpers for the click delay go into the base class too. With that in place, both Level copies and the `using UnityEngine.SceneManagement` import in this file can be removed.

One option is to keep Level as a thin wrapper over Menu. I am not doing that: a one-line alias is the same kind of duplication I am trying to remove. Instead each call site uses Menu directly, with the scene name first. The calls that used to pass "title" as the trailing argument now pass it as the first argument.

The difference that needs care is frame stepping. Level loaded the scene and returned without stepping, and these tests time things exactly. For example, the yoyo mover is checked after Host.Step(30) at y≈2, and the parked-car test runs Host.Step(3) and then asserts the spot is inactive. If Menu's default two frames ran first, every timing would shift. So every converted call passes 0 for frames, which keeps the old "load and return" behaviour. J29's calls get the same treatment.

There are other side effects to check. The scene now also contains blankLoader registration, a ChallengeManager and a SoundManager. Props like TrainControl, TreeCollision or ParkedCar may play sounds or post challenge notices. Before, they might have hit a missing SoundManager; now they find a complete one. That could change their behaviour, so I'll rerun these tests and check. The guard in Managers also changes: it used `!= null` before and now uses the UnityEngine.Object bool conversion, which should act the same for a destroyed instance. J18_Shop.Managers is probably still referenced somewhere, or will need cleaning up; that needs a look. J03's tests drop their explicit Managers() calls, and the Compass button takes the new list parameter instead of setting horizontalList by hand.

For tests, these classes must pass unchanged apart from the calls. That means the yoyo mover reaching 2 and coming back, the randomized duration offset staying within ±0.4 and not equal to zero, PlatformMover staying still despite an xSiirtyma of 4, the train at z≈20 after two seconds, tree shake on impact, and the parked-car swap. A failure that appears only in timing would point at frames not being zero somewhere.